The stock move forms look up move sides (Input, Output and the rest) and open the record change log through short, unqualified names. The project now has more than one candidate type for each of these names, so what those calls bind to depends on each file's using directives. The result is ambiguous or simply wrong. Every stock form should take its side list and side values from the shared QuaraTor.Firm definitions, and should open the change-log viewer from the RalbeRio data UI layer. Side lookups, side checks and the change-log command should then behave the same on every form.

In this form the constructor fills `sideCombo` and the `colSideEdit` repository lookup from `StockMoveSides.Names`, `DisplayMember` and `ValueMember`. It then calls `ForceInitialize` on both, and this happens before `ApplySettings` writes the saved side back. Other code also depends on the side values. The transfer command opens `InvokeDetailDialog` with `StockMoveSides.Output` and the handover flag set to true. The report picker chooses report type 6 for `Input` and 7 for every other side. Printing uses `StockMoveOutVoucherPrinter` for `Output`. The four insert commands pass `Input` or `Output`, and the two "multi" variants keep reopening the dialog while it returns `RecResults.Insert`. The change-log command calls `ChangeLog.ShowRecordChangeLog(avatarId, this)` only when `avatarId > 0`.

All of these use bare names, so the compiler resolves them through whatever namespaces the file imports. One sibling form already spells out `RalbeRio.Firm.StockMoveSides` and `RalbeRio.Data.ChangeLog`. That tells me there are probably several types with these names in reach. The ones we want to standardise on are `QuaraTor.Firm.StockMoveSides` and `RalbeRio.Data.UI.ChangeLog`. Unless every reference names them, each file quietly depends on its own using set.

I could rewrite the using directives or add an alias per file. Importing all of `QuaraTor.Firm` might pull in other names that clash with what these forms already use, though, and an alias is one more local thing to keep in sync. I'd rather write out the full name at each call site. It is explicit, it reads the same in every stock form, and nothing else in the file changes meaning. The other stock forms get the same treatment in the same pass. That covers their side filter combos, side columns, the `StockMoveSides.Name(side)` suffix added to activity names, and their change-log handlers.

The risky part is values, not names. `mainRow.Side` is compared directly against `Input` and `Output`. If the QuaraTor constants differed in type or number from what the data rows hold, the report-type choice and the printer choice would silently flip. The same applies to the saved side that `ApplySettings` pushes into `sideCombo`. It must still match a value in the new `ValueMember` column, or the combo comes up blank. I need to check that the QuaraTor side values and names line up with what is stored. `ShowRecordChangeLog` also needs to keep the same parameter shape in the UI namespace.

Beyond these forms, the project has to reference the assembly that holds `QuaraTor.Firm` and `RalbeRio.Data.UI`. Any using directives that only existed for the old types can probably be dropped once nothing else needs them, but I still need to look at that per file. There may be further forms that use these names, and I should search for any remaining bare or `RalbeRio.Firm` references.

A test should check several things. The side combo and the grid side column show the same names as before. A saved side is restored into the combo. An Input move filters reports to type 6 and an Output move to type 7. An Output move prints with the out voucher printer. The transfer command opens an Output dialog with handover on. The change-log command still opens the viewer for a record with a positive id.